Several test classes each set up an API user by hand. They open a database context, encrypt the password with the placeholder keys, save the user, and then add access-list rows. Authentication tests keep a private helper that allows only one resource row. I want a single shared way to create a test API user with any number of access rows, so that tests stay short and consistent.

The arrivals return test opens Api.Db() and builds an API_ACCESS with an Encryption instance using the placeholder password and salt. It saves that user to get its ID, then adds one API_ACCESS_LIST row for resource 021. The patient reader test repeats this for resource 024. AuthenticationTests has its own private AddApiUser, but that helper takes a single resource code and a read flag, so it cannot express rows that also set SET_CREATE and SET_UPDATE. The arrivals test needs those flags, which is why it could not reuse the helper.

I'll put AddApiUser on the shared Api class and have it take params API_ACCESS_LIST[]. Callers pass rows with the flags they need, and the helper sets USERNAME_ID once the user is saved. This handles zero rows, as with STRANGER, and several rows, and it avoids adding a flag parameter for each permission. A caller that wants all flags off, like READER, just leaves them unset on the row. Once the duplicated setup is gone, the Common.Utils using in each test file becomes unneeded and moves to the Api file. The existing 401 and 103 assertions should keep passing with no other change.